Several option enums in the frequency scan measurement lack values that other code and settings now need. Output formats offer only HTML and PDF with no plain text choice, the scan-related enums have no stepped, sequential, parallel or one-shot style modes, and the auto-style options have no auto or on/off choices. The scan import path needs these values so it can record a non-smooth scan as stepped.

Today these enums stop at their last named member. The always/never enum has only those two choices, and the format enum ends at PDF. The trace selection ends at SameAsNextPeakCtr, the mode enum ends at Remeasure, and the domain enum ends at TimeDomain. The existing members carry ScpiName and, in places, EnumGuiName attributes. The scan file importer maps a non-"Smooth" scan type to ScanType.Discrete, and I want it to use ScanType.Stepped. Stepped is one of the values I am adding, so ScanType is probably the enum that now ends at Remeasure. Other files, such as the WLAN EVM enums, get similar additions alongside this.

I append every new member at the end of its enum and do not insert among the existing ones. That keeps the implicit integer values of current members unchanged, which matters if values are persisted or compared by ordinal. The new members have no ScpiName or EnumGuiName attributes. I still need to check how the SCPI and GUI layers treat an unattributed member, whether they fall back to the member name or fail. Names like End_Stop and SPAN also need a check there. A test should confirm that existing members keep their values, that the new members round-trip through whatever name mapping exists, and that importing a non-smooth scan yields Stepped.